The app has no way for a customer to request a MoneyGram transfer. The request form needs data models for three things: checking whether the customer already has a pending MoneyGram request, submitting the form itself, and choosing a branch from a picker that shows branch names. Without these, the MoneyGram feature cannot send data to or read data from the server.

This model file in BrabeTia.Model currently holds a login-related request routine that reports failure through Login.error. It has nothing for MoneyGram. The new MoneyGram pages and their server calls probably live elsewhere. They need typed shapes to serialize with JsonConvert, like the SMSOrder and Replacement models do. One shape is a check record with a MoneyGramID plus a nullable CustomerID, ReplyStatus and RequestDate, so a missing value from the server does not break deserialization. Another is the insert payload, which carries sender, receiver, identity, purpose and address fields, an Amount, and an optional BranchID and ByBranch. The property names, including sourceOfMoney and PurposOfFunds, have to match what the server expects, so I keep them as the API spells them rather than tidying them. IdentityKind is a bool, so it can only tell two document kinds apart.

For the branch picker I add a small class with id and name and override ToString to return name. That follows how ReasonSelect handles display in the Replacement model, so the picker shows readable text. I also remove the unused Multi_language and ViewModel usings. A test should check that each class round-trips through JSON with the expected property names and that ToString on a branch returns its name.